The round tests' hit helper does two unrelated jobs based on a magic default argument. Given only a bird, it starts the round, fires, and moves the default arrow onto the bird. Given a named arrow, it only moves that arrow. Because the default name decides whether the round starts, a caller can start or skip the round without meaning to. I want "start and shoot" and "put this arrow on the bird" to be separate, clearly named operations. I also want the tests to set up fresh scenes in one consistent way instead of opening Main and clicking Reset by hand.

Today `Hit` takes a bird and an optional arrow name that defaults to "Arrow(Clone)". When the name equals that default, it first runs the clicks that start and fire a round: the UI Play click, the mouse move, and the Archer down and up. Then, in every case, it finds the arrow, moves it to the bird's position, and waits 0.1. The round only starts when the name happens to match. A test that passes "Arrow(Clone)" explicitly, to land a second shot from a round already in progress, would click Play again. A test that passes any other name gets no setup at all. Which behaviour a call gets depends on a string compare, not on anything the call site says.

I'm splitting this into two helpers. `Hit (bird, arrow)` has a required arrow name and only does the move and the wait. A new `Shoot (bird)` runs the start-and-fire clicks and then calls `Hit (bird, "Arrow(Clone)")`. I could keep the optional parameter and add a boolean for "start the round", but that keeps a flag argument that says little at the call site. A separate name reads better, and making `arrow` required means the compiler flags every old one-argument call. Those calls are the ones at roughly lines 109–162: the Medium correct hit, the Easy won question, the Expert wrong hit, and the wrong hit at zero. Each of them becomes `Shoot`. Any other `Hit` calls in the file that already pass a name keep today's behaviour, but I still need to check whether any of them pass "Arrow(Clone)" explicitly and relied on the implicit round start.

Separately, `StartShowsAnUnfinishedQuestionOnTheBirds` opens Main and clicks Menu Reset by hand. The other tests use `Fresh`, so I'll switch this one to `Fresh ("Main")`. I should still check that `Fresh` does the same reset, so the PlayerPrefs values set right after aren't wiped or left stale.

No assertions change. The tests should still pin down the same results: the coin totals, the Correct and Wrong canvases, the gravity scale after a hit, and coins staying at zero. The change is only meant to make the setup explicit, not to change what happens.